The banking file view no longer matches the reworked account-file model, so it has to follow it again. Contacts now answer only whether they support files for an account; they no longer say which operations. Files no longer take their type at construction, and priming data takes an explicit range. Adding a user file, listing accounts that can request files, creating a request and checking send/receive support should all behave sensibly under these rules. A new request should read as requested, not as received.

Right now the view builds a user-added file with `new AcctFile(aAcct, AcctFileType.UserInfo)` and primes it with `PrimeData(vbFileData)`. It treats `aContact.SupportsFiles(aAcct)` as a flags value of type `OnlineContactAcctFileSupport`. `SupportsFileRequest` tests the `Request` bit, and the send/receive check masks `Receive | Send`. A new request is created with `AcctFileType.Request` and `Status = AcctFileStatus.Received`. The model is being reshaped around these calls, so the view has to move with it.

I'll build the user file with the account-only constructor and set `FileType = AcctFileType.User` in an initializer. I'll prime it over the whole buffer with `PrimeData(vbFileData, 0, vbFileData.Length, null)`. The title, name and read flag stay as they are, so user files still don't raise the unread badge. Both support checks become a plain `aContact.SupportsFiles(aAcct)`, and the null-contact guard stays. The catch is that request support and send/receive support can no longer be told apart: any contact that supports files now counts for both. I'm accepting that because the model no longer exposes the finer split. The request builder drops the explicit type and uses `AcctFileStatus.DownloadRequested`. A fresh request hasn't been received yet, so that status fits better. I'll reword the doc comment and the inline comment to match.

Other callers of `SupportsFiles` or the old constructor probably need the same treatment, and I'll search for them. Tests should check the following. A user-added file has type `User`, is marked read, and holds the full byte range. A new request has `DownloadRequested` status and is marked read. Accounts without a contact are skipped, and accounts whose contact supports files are listed.